The viewer tests each carry their own copies of the same setup and helpers. They all repeat the reflection dance that points the plug-in manager at the build folder. They each have a private control finder, a private string-table builder and a private character-package builder, and the property-XML snippet maker is private too. The copies have already drifted apart: two character builders write different packages. I want each helper to exist once, shared by every test class, so that a change to how packages are built or how plug-ins are found is made in one place.

Right now this test class's View helper checks PluginManager.Instance.IsInitialized. If the manager isn't ready, it writes Build.Dir into the private m_basePath field by reflection and calls Initialize, then packs the resources and opens them in a DatNamespace. ViewersATests does the same thing in its constructor. CharredTests does the matching dance for DatFileTypeClassFactory. This class and ViewersATests also each have their own private Find<T> over Controls.Find. Several have their own Strings or Character builders, and this one has a tiny P(key, type, value) that emits a property element for the WNT viewer test. None of it is class-specific. It got copied because there was nowhere shared to put it.

The Build class already holds Dir and TempDir, so it is the natural home. I am adding UsePlugins, which keeps the once-only IsInitialized guard. I am also adding UseTypeFactory, a combined UseProgramFolder, and public Find<T>, Add and Strings. With a static import of RalroNo.Tests.Build, the call sites stay unqualified. Find<TextBox>(v, "txtGUID") reads exactly as before, so the assertions don't change. I could have made a common base class instead. But CharredTests and the viewer classes don't share a lifecycle: one uses a static constructor and the others use an instance constructor or a helper method. A static utility with using static fits all of them without touching their inheritance.

The property helper moves too. I am giving it a more descriptive name, Prop, rather than exporting a one-letter P into every file that imports Build, where it could easily clash with other short local helpers. That means the WantViewerShowsTheWantsProperties test switches to Prop for every property. The XML it builds, and so what the viewer sees, stays the same.

The character builder is the delicate part. This class's private Character writes an OBJD with the GUID plus a CTSS of first, "x" and last. It does this through its own Package helper, with group 1. CharredTests' version also sets the OBJD Filename, writes the CTSS as first, "bio", last, adds a PNG, and uses group 0xFFFFFFFF with OBJD instance 0x80. If both classes now rely on one shared Character, probably the richer Charred form, I need to check that the viewer tests calling Character here only care about the GUID and the first and last names. Those still sit at items 0 and 2 in language 1, so the lookup should still hold. Whatever code here resolves characters by group or instance still needs a look before I drop the local copy.

Other things have to move with this. ViewersATests loses its Find and its B/N/A-based Strings, so its callers now get the BinaryWriter-based Strings from Build. That one writes a 64-byte zero header where the old one used N("strings"). Anything in that class that depended on the name field needs checking. CharredTests drops its F and Call reflection helpers in favour of a Reflect class, with Get replacing F. It also keeps only the type constants it still uses. Build gains the using directives these helpers need, such as System.Windows.Forms, Drawing and the DBPF types.

The tests themselves are the check. Every viewer test, the WNT test and the Charred relationship tests should pass unchanged against the shared helpers. UsePlugins must stay idempotent across test classes in one run, because PluginManager is a singleton and a second Initialize is what the guard prevents. A Charred test and a viewer test running in the same session should both find the plug-ins.